In the issue grid, deleting or editing a line can hit the wrong item once the grid is sorted, because the grid's displayed row position is not the same as the row's position in the backing table. Delete should remove the line the user confirmed, and edit should update that same line. Deleting a row while another row is in edit mode should not leave the edit pointing at the wrong line.

The cell-click handler for grdIssue passes e.RowIndex straight into dtIssue.Rows.RemoveAt for deletes, and stores it in GridIssueIndex for edits. e.RowIndex is a position in the grid's view. After a column sort, or through anything else that reorders the view, that position no longer matches the DataTable index, so the wrong DataRow is removed or later overwritten. I'll take the grid row's DataBoundItem, cast it to DataRowView, and look up its Row in dtIssue.Rows with IndexOf. That gives the real table index in both places. Tracking the row by table index is the smallest change that keeps GridIssueIndex meaningful.

Deleting also has to keep any pending edit consistent. If IsEditIssue is set and the deleted index equals GridIssueIndex, the edit target is gone, so I clear IsEditIssue. If the deleted index is lower, every later row shifts down by one, so I decrement GridIssueIndex. The code that saves an edit probably indexes dtIssue by GridIssueIndex, and I should check that it does. A test should sort the grid, then delete and edit rows and confirm the correct DataRow changes. It should also delete a row above, and the same row as, one currently being edited.